Getting datastore clusters with no scope (no Location, VM, Template or Datastore) does not return the full set of datastore clusters, optionally filtered by name and tag. An unscoped query should return every datastore cluster, because scripts that list all clusters rely on it.

Right now the cmdlet gathers the scope objects into relatedObjectList and always hands that list to GetDatastoreClusterStream along with _name. The result is then filtered by tag through TaggingService.FilterStreamByTag. When no scope parameter is given, the list is empty. The helper probably treats an empty list as "related to nothing" rather than "no restriction", so the unscoped call returns too little. I haven't traced the helper's empty-list handling, so that still needs a look.

The narrowest fix is to branch at the call site. When relatedObjectList.Count is 0, I call Client.StorageService.GetDatastoreClusterStream directly with a null VIObjectInterop[] and _name, which should mean "no scope filter". Otherwise the existing helper runs unchanged. I prefer this to changing the helper, because other callers may depend on its current empty-list behaviour. The null needs the explicit cast so the right overload is picked. Tag filtering stays the same in both branches. Tests should cover an unscoped call that returns all clusters, an unscoped call with a name filter, and an unscoped call with a tag filter. They should also confirm that scoped calls return the same results as before.